The icon picker on the alarm-profile departure-control panel files its icons under a generic departure-control-list category and shows icons from that category. Across the application, icon categories are being renamed into one consistent scheme. This panel should use the alarm-profile departure-control category, both when it fills the picker and when it adds a new icon. Otherwise its icons stay out of line with the rest.

Right now this control uses MekmIcons.IconTypes.DepartureControlList in two places. The first is the Init code that calls Database.Icons.IcmbGetIcons to fill icmbIcons. The second is btnAddIcon_Click, which calls Database.Icons.AddIcon(this, …, false). The enum is getting a consistent naming pass: ShiftModel becomes ShiftModels, Holidays becomes HolidayLists, PROFILE becomes Profiles, Event becomes AlarmProfilesEvent, and so on. In that scheme this panel's category is AlarmProfileDepartureControl. Both calls have to move together. If only one moved, new icons would land in a category the picker never lists.

Init also subscribes to Database.Icons.IconAdded. I should check whether this file's Icons_IconAdded handler compares the incoming IconType against the old member. If it does, it needs the same rename, or added icons won't trigger a refresh. I should also check whether the enum keeps DepartureControlList for another list-level panel, and what stored icon rows hold, so existing icons still show up under the new category. A test should check two things: an icon added from this panel shows up in its own picker, and it does not show up in any other category's picker.